Mail titles tagged "[ELVOTRO][NEW]" or "[ELVOTRO][EDIT…" are not recognised correctly when picked in the mail list. The tag check and the title shown in the title box use character counts that do not match these 14-character tags. Selecting a tagged mail should enter the right mode and show the title text after the tag, with nothing cut off.

When an item in lBox_List is selected, the handler takes the title from leEmail.LE_MailList.lsTitle and cuts a prefix of up to 17 characters into stt. It compares stt with "[ELVOTRO][NEW]", which is only 14 characters long. A tagged title followed by any real text gives a prefix longer than 14 characters, so it can never equal the 14-character tag. The NEW branch misfires, and so does the EDIT branch for the same reason. Even when a branch is taken, Substring(17) and Substring(18) start three characters too late and eat the first letters of the real title.

The fix is to cut the prefix at 14, the shared length of "[ELVOTRO][NEW]" and "[ELVOTRO][EDIT", and read the title from 14 for NEW. For EDIT I read from 15, which skips the closing "]" of the tag. The existing Replace calls still strip any remaining brackets. I add a comment that states the tag lengths, so the numbers are not magic. Titles shorter than 14 characters still fall through unmatched.

One edge case stays open. A title made of exactly "[ELVOTRO][EDIT" and nothing more would make Substring(15) throw, and I should check whether the code that writes these titles can ever produce that. A test should check two things. "[ELVOTRO][NEW]abc" should enable only Add and fill tBox_Title with "abc". "[ELVOTRO][EDIT][abc]" should enable Append and Cover and show "abc".